In the print template designer, a field label's text is not reliably kept. If a label is floated and then docked again, or a template is just opened and saved, the saved JSON should still carry the label's "text" (for example "Order No:") next to static text values. Rendered text in nodes like formula tokens, print queue entries and previews should sit in its own text element, so it can be addressed and preserved consistently.

Today the renderers put text straight into a div as a bare text node: a formula number token is a div with v="num" holding "1", a label node is a div holding "Order No:", and queue entries hold "发货单:T8". When the designer rebuilds a node, as on float and dock, it probably reads or rewrites the div's whole content, so the label text mixed into that node can be dropped and never reaches cfg_print_template_update or cfg_print_template_insert. I will wrap such text in a dedicated text child. That is cleaner than patching the float/dock path alone, because saving, previewing and printing can then all find the text in one place.

The markup changes wherever this text appears, so every test that compares rendered HTML needs a new expectation. In this file the formula editor test now expects the num and str tokens, 1, 2 and x, wrapped in text elements. The IF, operator and field tokens keep their bare content. The server calls it asserts stay the same. New tests should check that an opened template saves both "text":"No:" and the StaticText "value":"Hello", and that a label toggled floating and back still saves "Order No:". Printed output such as "No: LN9" should not change.